When an ad plan is updated or resubmitted from the Windows client, its "show mode" setting (ShowProb) is not sent with the request. The server therefore never learns the plan's chosen show mode. Whatever the user has set should go out with every update, in both update paths.

Two places build the request type from an item. They copy schedule, pause and joinUnion onto type. In the first, pause is paired with pauseSpecified, which is true only when item.PauseTag is ColumnState.Modified. The second always sets pauseSpecified to true. Nothing copies item.ShowProb to type.showProb, so the show mode is dropped in both.

My first thought is to follow the pause pattern, with a modified tag and a "specified" flag. But showProb has no "left out" form, so every request carries some value for it. If I only set it when modified, an update would send a default and could quietly reset the plan. So I assign type.showProb = item.ShowProb unconditionally in both places, and add a comment in the first one explaining why it doesn't follow the pause pattern. I still need to check that item.ShowProb and type.showProb have compatible types, and that the item is populated from the loaded plan. A test should confirm that both paths send the item's ShowProb even when nothing else has changed.